The date editor helpers have no check that switching a date control to the standard date format works end to end. A date written as "2024-03-05" should read back as "2024/03/05". Without that, regressions in how dates are shown and read go unnoticed.

The D16 test for the editor helpers already covers memo lines, dropped files, label messages, number modes, list clearing and repository properties. For the date control it only toggles ReadOnly and checks that the appearance back colour stays empty. Nothing checks the standard-date-format helper together with the extended string setter and getter. So a broken format mask, or a getter that ignores the configured format, would pass. The companion code for the format helper may also need adjusting, and that still needs a look.

I add the check to the existing test instead of writing a new one, and I update the summary to mention the standard date format. I wrap it in Ui.Show(date) because the format and edit mask probably only take effect once the control is shown and has a handle. The test should pin down both halves of the conversion. The input uses dashes, the expected output uses slashes, and the output keeps the zero-padded month and day, so parsing and formatting are each exercised.